The left toolbar in the modern UI no longer lines up with the objects it wires into. The bridge's handlers for colour scanning, spelling a word, note options, translation and language tagging now go by different names. The scan button group's start button has also been renamed. Until the toolbar refers to the current names, the modern UI fails to build and these buttons cannot be hooked up. Each button should still start the same action and keep the same ButtonFeature for its enabled, checked and visible state, so users see no difference in behaviour.

Today, each left-toolbar button is wired through HookupLeftToolbarButton, which takes the button, a handler from AddressOf and a ButtonFeature. For the scan group, both start buttons share DoScanNew and both cancel buttons share DoScanCancel. The first start button is reached as buttongroup.StartScanButton. Several other cases hand the call straight to theBridge. These are UseColor through useColorClick, SpellWord through SpellWordClick, NoteOptions through NoteOptionsClick, Translate through Translate, and TagLanguage through TagLanguageClick.

The problem is that those names are out of date. The bridge probably now exposes the same actions as ToggleColorScan, SpellWord, NoteOptions, TranslateText and DoTagLanguageClick. The scan group's start button is probably now ScanButton. The menu wiring elsewhere is being retargeted the same way, for example zoom100 to ZoomTo100 and doPrint to FilePrint. That makes this a naming sweep, not a change in behaviour. I should still open each renamed member on the bridge to confirm it really is the same action. That matters most for Translate versus TranslateText, where an older member could still exist under the old name and quietly bind to the wrong thing.

The fix is simply to point each AddressOf at the current name and to read the start button through ScanButton. I could keep the old names alive as thin forwarding members on the bridge, but that leaves two names for one action and hides the real API. I could also switch these handlers to lambdas that read theBridge at click time, the way the find bar's hide button used to. That would quietly change when the bridge instance is captured. The comment above the UseColor case says the delegate binds to the instance held at wiring time and that theBridge must already be set. I want to keep that meaning and that comment, so I stay with AddressOf and only change the targets. The ButtonFeature passed for each case stays as it is.

The edge case that matters is delegate compatibility. AddressOf in VB allows relaxed conversion, so a parameterless bridge method still binds to a click-style delegate. However, if any renamed member now takes arguments, or becomes overloaded, the bind could fail or pick the wrong overload. I'll check the signature of each of the five targets against what HookupLeftToolbarButton expects. The scan group needs the same care. ScanButton must be the same control that StartScanButton was, so that DoScanNew and ButtonFeature.StartScan still attach to the plain start button and not the colour one.

Other places have to move in step. The state transition code that calls TransitionItem on the scan group's start button must use ScanButton too, or the modern UI fails to build. The file, edit and view menu wiring needs the same renames. I'll also search the project for any remaining use of StartScanButton or the old bridge names, so nothing keeps building against a member that is gone.

For testing, the first check is that the modern UI builds with no reference to the old names. Beyond that, a test should pin down that clicking each affected button reaches the intended bridge action. Both start buttons should still run DoScanNew and both cancel buttons DoScanCancel. Each button's enabled and visible state should still follow its own ButtonFeature, with StartScan on the plain start button and StartColorScan on the colour one.